Privilege checks across the Inventory forms refer to the ePrivileges enum by inconsistent member names. This file uses PrivilDeletion and PrivilCancellation, while others use blnDelete, blnFind, Search, Show and List. We want one consistent vocabulary so that delete and cancel checks here compile and read the same as everywhere else.

In this form, the delete handler calls blHead.PrivilegeValidation(boHead.PrivilegeValue, ePrivileges.PrivilDeletion). If that passes, it sets boHead.DelConfirmation to 0. The cancel handler works the same way, checking PrivilCancellation and then resetting CancelConfirmation. Other forms check the same operations under different spellings. Delete appears as PrivilDeletion or blnDelete, and cancel as PrivilCancellation or blnCancel. Read access goes by blnFind, Find, Search, Show, List or BrowseNumber. The other forms are moving to a small shared set of names: Delete, Cancel, View, Print and Edit. Any form still using an old name will probably stop compiling, so this one must follow.

The fix is to point both checks at ePrivileges.Delete and ePrivileges.Cancel. The control flow and the confirmation resets stay as they are. I still need to confirm that Delete and Cancel map to the same privilege positions that PrivilDeletion and PrivilCancellation did. Otherwise, users could silently gain or lose the ability to delete or cancel. A test should show that a user granted delete, but not cancel, passes the delete check and is refused on cancel.